The report's XML header writes the value of ParametrsMablag1 into all five ParametrsMablag elements. Whatever is set for the second to fifth amount parameters never reaches the report, so reports that use them print the first amount five times. Each element should carry the value of its own parameter.

Right now the XML writer emits ParametrsMablag1 through ParametrsMablag5, but elements 2 through 5 all call axHead.ParametrsMablag1.ToString(). The comment above them even says they all take their value from ParametrsMablag1, so the copy-paste got written down as if it were intended. Nearby, ParametrsSelection1 reads its own property, and that per-index pattern is what the amount elements should follow too. I'm assuming axHead exposes ParametrsMablag2 through ParametrsMablag5. That still needs a check on the header class before I rely on it. If they don't exist, the fix means adding them there too, and making sure whatever fills the header sets them.

The fix is to point each element at its matching property and rewrite the comment to say each takes its own value. I'm not changing how anything is formatted. ToString() stays as it is, so numeric formatting matches what element 1 already produces. A test should set five different amounts on the header and check that each ParametrsMablagN element in the output holds its own value, not the first one's.